When the system configuration is read back, the basic amount (MontoBasico) and the fortnight percentage (PorcetajeQuincena) lose their decimals. A value saved as 102.50 or 33.33 comes back truncated. Payroll calculations depend on these figures, so they must round-trip exactly.

The configuration reader maps Confi_MontoBasico and Confi_MontoQuincena through ToNullInt32. A comment there even says that every Confi_ amount and percentage except Confi_PorcEPS goes through the integer conversion. So whatever decimal value Configuracion.Actualizar stores, Configuracion.Consultar gives it back as a whole number. The cause is the conversion, not the stored data. I switch these two fields to ToNullDecimal, which keeps them exact, and I do not route them through ToNullDouble the way PorcentajeEPS is. The entity properties probably have to become decimal too, so their callers still need a look. The outdated half of the comment goes.

The test sets Globales.gEmpresaId to its own company, 78, so it runs apart from other data. It saves 102.50 and 33.33 through Actualizar and expects Consultar to return a single row with both values equal. That catches truncation in either field, since both carry non-zero fractional parts.